The agent's web reservation import misbehaves in ways our tests do not catch. The id of the last imported reservation lives only in memory, so after a service restart the portal is asked for everything again. The import also probably breaks on the connection the agent itself builds from iAgent.cfg, because jobs open new connections from an open connection's ConnectionString. The import should work on the agent's own connection and remember its position across restarts, with tests proving both.

Today the service test in AgentTests builds a CaltaVik.iAgentConfig inline. It splits TestDatabase.ConnectionString with a SqlConnectionStringBuilder, copies host, database, login and password into the config, turns SQLEncryption off, and writes config.ToString() to AgentService.AGENT_CONFIG_FILE. The web job tests hand the importer the plain test connection. That connection still carries its password after opening, so it hides what happens to the connection string that AgentService's OnStart produces. I am moving that string-building into a shared AgentService.ConnectionStringOf, which sets PersistSecurityInfo, so a test can run the importer on exactly that string. For the test I also need the same config the service test writes.

So I am lifting the config construction into a public shared AgentConfig() on AgentTests. The service test then writes AgentConfig().ToString(), and WebJobsTests can pass ConnectionStringOf(AgentConfig()) to a new SqlConnection. Copying those lines into WebJobsTests would let the two drift apart. Using TestDatabase.ConnectionString directly would skip the agent's own path, which is the thing under test. One detail still needs a look: the config gets its password through SQLPassword, but ConnectionStringOf reads it back through GetSQLpassword(), and the round trip has to give the same value. The reservation test should show that the import answers the portal and stores the reservation on that connection. A separate test should show that, after a last-run update, a second import does not bring the same web id in twice.